The submenu and destination-settings code in this window is hard to follow. The submenu-placement routine works with points called p, p1, p2 and p3, so it is unclear which is the parent item's corner, which is the working-area size and which is its top-left. The source-menu branch uses a cast variable called sourceItem1. The slider code carries numeric casts that add nothing. I want the code easier to read and review, especially where submenus are placed near screen edges. Runtime behaviour must stay exactly the same, with no visible change to menus or sliders.

This is a readability pass with no behaviour change, so the main job is to make sure every edit leaves the same values in the same places. The code I'm touching is the submenu placement routine, the source-menu branch that fills ApplicationsGrid, the block that seeds the destination sliders, and the handler that sends underscan to the native layer.

In the placement routine, `Point p` is declared and set to (0, 0) near the top of the method. Inside the block that builds PreviousSubMenuWindow, it is overwritten with `parent.PointToScreen(new Point(0, 0))`, and the only thing that reads it is `m.Transform(p)`, which produces p1. So the early declaration and its zero value do nothing useful. I can convert the parent's screen point in one expression and drop p. Before I do, I need to check that nothing in the part of the method between the declaration and that block reads or writes p, for example in the branches that pick `parent`. If something does, the declaration has to stay.

The numbered points make the edge logic hard to check. p1 is the parent item's top-left in WPF units, so I'll call it parentTopLeft. p3 is the working area's Left and Top, so workingAreaTopLeft. p2 is built from the working area's Width and Height, which makes it a size, not a corner. I'll call it workingAreaSize rather than something like "bottom right", so the name says what the value is. I'm not changing how it is used in the right-edge test or in the MaxHeight calculation. That would be a behaviour change, and it belongs in its own piece of work if it is wanted. The matrix m becomes fromDevice, which matches the comment that it converts from device pixels. The existing comments on left cascading, right-edge flipping and height capping stay as they are. With clear names they now read the same as the code.

In the source branch, sourceItem1 is just the menu cast to AirParrotSourceListItem. The loop body already uses `item` for the new list items and `application` for each child. I'll rename the cast to sourceMenu so the container and the items built from its ApplicationChildren are easy to tell apart. All uses of sourceItem1 are inside the switch and the App case, so they all need renaming together. I'll search for any use further down the same scope that I might miss.

For the casts: `underscan / 100.0` divides by a double literal, so the result is a double for any ordinary numeric type. Dropping `(double)` there keeps the value. Assigning `Destination.VolumeLevel` to the slider's Value only compiles without the cast if that property converts implicitly to double. It probably is a double or a smaller numeric type, but I'll confirm its declared type. If it turns out to be decimal or a custom type, the cast has to stay. The InProcessOfManuallySettingValue guard around these assignments is untouched.

Since nothing should change at runtime, the checks are a clean build plus a manual pass. Open a submenu from an item near the right edge of the primary screen and confirm it still flips left. Open a menu that already cascades left and confirm it still clamps at the working area's left edge. Open one low on the screen and confirm its height is still capped at the same place. Confirm the App source list still fills in. Move the underscan slider and check that 7 still reaches SetUnderscan as 0.07. Check that the volume slider still starts at the device's current level.